The new-row test fills the AccountNumber cell by assigning its value directly, which bypasses its editable combo box. It should enter the account number the way a user types it into that editor, so the test covers the real typed-entry path, including under Mono.

Right now the test sets Cells["AccountNumber"].Value to "AC" + Tag on grid.NewRowInfo, just as it does for SiteCode and UtilityType. That never touches the editable combo cell's editor, so any handling of free-typed text, such as a new value not in the list, goes untested. I want to type into the editing control and then end the edit. The catch is that on Mono the first BeginEdit on a combo cell opens no editor. So I find the inner DataGridView through grid.Controls.OfType<DataGridView>(). Then I retry CancelEdit plus BeginEdit up to twice, until EditingControl is non-null.

Setting EditingControl.Text and calling grid.EndEdit is the closest thing to keystrokes without simulating input. If both attempts fail, EditingControl stays null and the Text assignment throws. That is a loud failure, which I prefer to a silent one. The other cells keep direct assignment, and the commit still goes through the CommitNewRow reflection. The test should confirm that the typed account number lands in the committed row.